Some LannerioStart fields have cryptic names: the watcher thread is called `t`, the selected profile tile is `picEx`, and the scratch command is `cmdType`. This makes the code and its tests hard to read. Give them descriptive names while keeping behaviour unchanged, and keep the tests that reach these fields working.

In LannerioStart, the watcher loop runs while `!endThread && t == Thread.CurrentThread`. DoAfterSyncEnd checks `t != null`. The selected tile `picEx` feeds GetCommandFromXml. `cmdType` is also a property of CmdEntity itself, so `lannerioStart.cmdType = new CmdEntity { cmdType = type }` reads confusingly. I'm renaming them to `watcherThread`, `selectedConfig` and `currentCmd`. That is a pure rename: no logic moves, and the comments that mention the old names change with them. The public fields and property compile-break their users, which is helpful because the compiler finds them, for example AlvovoCommandEdit.

The private `t` is the hidden case. This test helper reads it by reflection through `Get<Thread>(Form, "t")`, both when it waits for the watcher to start and when it makes the watcher a background thread during teardown. A string name is not checked by the compiler, so after the rename the lookup would silently miss or throw. I update both lookups here and the ones in the other tests. The existing tests already pin this down: they check that the watcher is alive, that it is replaced after a sync end, and that `selectedConfig` tracks the expected tile.